When I edit inside a component or brick under Mono, the property-grid check boxes are unreliable. Clicking the Input or Output box on a hotspot does not toggle it properly, and switching the selection can write a stale edit back into the newly selected item. Also, when I wire an inner hotspot to a block, the hotspot's direction and type change inside, but after exiting the group the existing outer pin keeps its old direction and type. A library built from the palette should end up with correct pins.

On exiting an edit group, the code walks the inner SubGraphic of ViewEditorComponent.InnerLogic. It creates an outer copy of a hotspot only when FindItemByName returns null. A hotspot that already has a match outside is left alone. A wire inside can set an inner hotspot's Input, Output and DataType, so the outer pin drifts out of step with it. When the match is a Hotspot, I will copy those three fields onto it. I check the type with is, because a same-named item that is not a Hotspot should not be touched. I will also update the comment over the loop.

The grid problems are probably Mono-specific. The check-box click handler toggles from EditedFormattedValue, and Mono's grid seems to keep no edited value for a check box. I will toggle from Value instead, then call grdProperties_CellValueChanged as before. Separately, ViewEditor_SelectedItemChanged clears both grids, and Mono appears to commit the pending edit of the rows being cleared. That fires CellValueChanged and writes into whatever item is selected now. The other file adds a ClearingGrids flag, set around the clear and reset in a finally block. I will make the handler return early while it is set, next to the existing check for a negative row index.

Tests should cover three things. Clicking the Input and Output check boxes on brick hotspots should set their directions. Wiring a NOT between two component hotspots should give the outer pins their directions after exit, with the saved library code reflecting this. The box test should show a second outer hotspot at its position and keep its wire after the group is re-entered.